Several source files in the Civil3D common library carry `using` directives for namespaces they never use, such as Constants, Settings, Utilities, Validators and Views. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with no change in behavior.

This file imports LORDETEC.Civil3D.Common.Constants, Settings, Utilities, Validators and Views alongside the namespaces it does use: Dtos, Helpers, Loggers, Managers and Types. Nothing in the file seems to reference types from those five. They are probably leftovers from code that moved. Other files have the same problem, including a view model with dozens of stale Services and MVVM.Messages imports and aliases like AcBulkTrimExtendStopPolicy. So I'm doing one cleanup pass across the project rather than fixing files one at a time.

Deleting directives is the simplest route. Wrapping them in pragmas or suppressing the IDE0005 warning would keep the noise. The risks are extension methods and ambiguous type names, because a namespace can look unused and still supply an extension method or decide which of two same-named types wins. Utilities.Extensions is a likely example. After each removal I need to confirm the project still compiles. I also need to check that the alias-based disambiguations, such as CivilDocument and ObjectId, still resolve. A clean build of every affected project is the real test. No runtime behavior should change.